Prefab loading through the resource manager is inconsistent. Callers across the UI code reach for several differently named entry points: GetResource, LoadResource, LoadResourceSync and LoadFromBundle. Each call site looks like it picks a different loading path, even though they all just want a prefab loaded synchronously and then instantiated. This makes the code hard to read and hard to audit. It also makes changes to loading behaviour risky, because each path may behave differently. We want every UI prefab load to go through the manager's single load entry point. The arguments and the handling at each site should stay as they are.

Today the common GUI controller loads every lazily built UI piece with ResourceManager.Instance.GetResource, passing a CONSTANTS prefab path, typeof(GameObject) and true. It then casts the result or hands it straight to Instantiate. That covers the dialogue, the item popup, the guide point, the shop UI, the partner gacha UI, the achievement noti tags, the fusion level-up popup, the gain-partner popup, the app review popup, the item-or-partner info UI, the friend info UI and the partner info popup. Elsewhere the same job is done with LoadResource, LoadResourceSync or LoadFromBundle. Those call sites are the gain-partner effects, the plasma smelt slots and effects, and the partner icons and selection mark. The manager's API is being used through several doors for one purpose.

The need is consolidation. The manager exposes a Load method, and I want all callers to use it so there is one place that decides how a prefab is found and loaded. If the old names linger, someone changing loading behaviour has to reason about each variant separately. They could also miss a caller that quietly takes a different path.

I am keeping each call's arguments exactly as they are. The path constant, typeof(GameObject), and the boolean or CONSTANTS.INCLUDE_EXTENSION flag all stay. Some sites pass a trailing null and some do not. So I will rely on Load accepting the same parameter shapes the old methods did, and I still need to confirm its signature covers both the three-argument and four-argument forms. Another option is to leave GetResource and friends as thin wrappers and only rename internally. That keeps the scattered names alive, though, which is the very problem. Changing the call sites keeps the intent visible at each use.

Edge cases stay where they are. The dialogue and item popup still check the loaded object against null before instantiating. The shop UI still returns early on a null prefab, before any flag or touch change. The app review popup still guards with a null check and builds a new popup each time, because closing destroys it. Other sites call Instantiate directly on the result. If Load returns null where GetResource did not, those sites would fail, so I need to look at whether Load's failure behaviour matches the methods it replaces. This matters most for LoadFromBundle and LoadResourceSync, which may have searched differently. Whether Load is synchronous for these callers also needs checking, since every site uses the result immediately.

Beyond this controller, the same swap is needed in InGameUIControl for the chat and recording UIs, and in HomeUIControl for the class icon and lobby event effect. GainPartnerPopupControl, PartnerUIScrollIcon, PartnerUIPartnerListManager and PlasmaSmeltUIControl need it too. Further files probably use the old names as well. A project-wide search for GetResource, LoadResource, LoadResourceSync and LoadFromBundle should come back empty of callers once done. After that I can decide whether those methods can be removed from the manager.

A test should open each affected popup and UI once from a fresh state. It should confirm the prefab instantiates with the same name, parent, scale and position as before, and that reopening reuses the cached instance where the code caches one. For prefabs that used to come from bundles, such as the partner icon and selection mark, the test should confirm Load still finds them. For the shop, it should confirm that a missing prefab still leaves state untouched.